The title-centring routine in this form is hard to follow because its local variables carry long, misleading names such as fltStartingpointAddSpaceOnlyCenterAlign and strStartingWithSpaceWithTitleABC. Give them short names that say what they hold, so the padding logic can be read and maintained. The title should pad and centre exactly as it does today.

The routine takes half the form width as a centre point. It measures the trimmed title with the current Font and subtracts half of that width to get the gap, dblLengthFromCenter. It then measures the padding string from StringTable.sMsg(72). It starts with one copy and keeps appending copies while i + dblWidthOfTextSize is below the gap. Finally it sets Text to the padding plus the trimmed title. The logic is fine. The trouble is that fltStartingpointAddSpaceOnlyCenterAlign really holds just the form's horizontal centre, and strStartingWithSpaceWithTitleABC holds only the padding, not the title. I'll rename them to centerX and paddedTitle.

This is a rename only. I'm leaving the loop bounds, the trimming, the string table lookups and the Graphics disposal exactly as they are. I'm also keeping dblLengthFromCenter, dblWidthOfTextSize and the casing of CompleteTextSize and StringSize, so I don't touch more than needed. Both names are locals, so nothing outside the method refers to them and no callers need to change. Related files are getting similar tidy-ups, such as psttName1 becoming pstName, but they don't depend on this one. A test should pin down that the padded title is the same before and after. In particular, calling the routine twice should still re-pad from the trimmed title rather than adding more leading text.